When the game starts, saved preferences (sound, graphics, player name, best score) from earlier sessions are not restored. On a first run, the fallback values are an empty name and zero for sound and graphics. Settings should persist across launches, and first-time players should get sensible defaults.

Right now `Globals.Start` resets speeds and offsets, then applies `Globals.graphics` and `Globals.sound` through `Sys.SetSettingGfx`/`Sys.SetSettingSound`. Nothing in `Start` reads PlayerPrefs first, so these fields hold whatever they were initialised to. `defaultPlayerName`, `defaultSound` and `defaultGraphics` have no initialisers, which makes them null and 0. With those defaults, a fresh install would come up muted, on low graphics and with no name even once prefs are read. I'll give them the values "Player", 1 and 1, and call `Sys.LoadParameters()` at the very top of `Start`. Everything below it, including the settings calls, then sees loaded values.

Toggling gfx and sound changes menu state, so I'll have `Globals.gameMenu.ChangeSettingGfx`/`ChangeSettingSound` do it. That leaves `Sys` as stateless helpers plus loading. `GameController`'s `Sys.SaveScore` calls likewise move to `Globals.gameMenu.SaveScore`. A test should check two cases. With empty PlayerPrefs, sound and graphics should be 1 and the name "Player". With stored values, those values should be applied, and the menu buttons should match.